Several dialog builders use throwaway local names that say nothing about what they hold, such as a number tacked onto an existing name. In the file-picker row builder, the text block that shows the entry's name is one of them. Readers have to trace each use to see what the variable is. The names should say what the values are, and behaviour must not change.

The row builder in the ZalmeVex.Avalonia.Dialogs namespace makes an icon path, a muted detail text and a semi-bold name text for each entry. It docks the icon left and the detail right, and the name fills the rest of the DockPanel. The name text is held in a local called name2. That reads as a second copy of the name string parameter, not as the TextBlock that shows it with CharacterEllipsis trimming. The related dialogs have the same habit with goesT, row2 and at2, and I'm renaming those too. I'll call this one nameText, which sits alongside the existing info and icon names.

This is a pure rename. The control is still built by Ui.Text with the same size, brush and weight. It still gets CharacterEllipsis trimming. It is still added to the face panel last, after icon and info, so it still takes the leftover space. I have to change all three uses together and make sure nameText doesn't clash with another local in that method. The compiler will catch any use I miss. No new test is needed: the builds and the existing dialog tests, if any, should pass unchanged, and the row should look the same.